The test helper that writes a data file's system information always records an LCMS-8050 of kind "LCMS-QP", and it gives callers no handle on the "GUMM_Information" storage it creates. GC-MS NT data ("MIVILIA-QP", kind "GCMS") keeps its instrument storage inside that storage, so tests cannot build such files. The helper needs to support other instruments without breaking existing LC-MS callers.

Today WriteSystemInformation creates "GUMM_Information", then "GUMMSubStg" inside it, and writes a SystemInformation stream. That stream is an SGLI element with Name "LCMS-QP" and a U element of "LCMS-8050", wrapped in the caller's element name. The outer storage is created inline and dropped. A GC-MS NT test needs two things: the instrument named "MIVILIA-QP" with kind "GCMS", and a "CalvetixGCMS.1" sub-storage beside GUMMSubStg, which holds the MIVILIA repository streams. I could add a separate GC-MS writer. Instead I want one helper that builds this layout, because a copy would drift.

My plan is to add optional kind and name parameters whose defaults are the current strings, so existing callers write the same bytes. I also want the method to return the GUMM_Information storage instead of void. Existing callers ignore the result, so they still compile unchanged, but the caller now owns closing it. I need to check whether current callers closed it before, and whether leaving it open is harmless. The new GC-MS test should read the data back through DataObject.MS, which pins down that the file is recognised as GC-MS NT.